In the Welririx asset management applets, message boxes and field validations show raw resource keys instead of readable text. Users see things like "ConstraintViolation", "AssetServiceInspTypeInfoApplet_ExpireInspType" or "InvalidRequestType" where a sentence should be. They cannot tell why a delete was refused, why an inspection type was expired instead, or what is wrong with the value they entered. Every such message should show its actual human-readable text.

Right now the host script output records the message key rather than its text. Deleting an asset group that is in use reports "message box (Information): ConstraintViolation". Deleting an inspection type that has service types reports "AssetServiceInspTypeInfoApplet_ExpireInspType". A bad service request type is flagged as "validation ebRequestType: InvalidRequestType". The tests currently assert exactly these keys, so they lock in the bug. Probably the path that raises message boxes and validations passes the identifier straight through and never looks up its text. The lookup has to happen at that shared point. Patching individual call sites with hardcoded strings would miss every other message. Keys that take a parameter, such as an employee ID, also need their value substituted into the text.

I am updating the existing assertions to the real sentences: "The asset group is in use and cannot be deleted." and "The inspection type has service types, so it was expired as of today instead of deleted." The service request search test becomes "No service request type has this code." I am also adding a test, MessagesShowTheirTexts. It opens the asset viewer, starts an expiry, enters an unknown employee E777 in ebExpiredBy and confirms. It then expects the output to end with "No employee has the ID E777.", which pins down parameter substitution in a validation message. The data after each refused action still has to match, so I keep those EndsWith checks unchanged.